Some names and literals in the App_Code classes are hard to read. These include a hex literal used as the default value of the Bound property, an abbreviated local name for the XML document, a capitalized constructor parameter in EncryptionChangedEventArgs, and an unclear backing field for Purpose.Id. They should follow normal C# naming so the code reads plainly, and behaviour must stay the same.

The default for BoundProperty is written as 0x0. That is the integer zero, but the hex form suggests a bit mask or a flag, and nothing about Bound is one. The summary already says Bound starts at zero, so a plain 0 matches it. In the message parsing, the XmlDocument local is called xmld, which is hard to read. I'll rename it xmlDocument and keep the XmlResolver = null initializer and its comment as they are. The EncryptionChangedEventArgs constructor takes a parameter named Enc. That breaks camelCase and sits right beside the Encryption property, so I'll call it encryption. In Purpose, the field behind Id is called pke. Renaming it _id fits the _name field next to it.

None of these changes alter behaviour. Every rename except the constructor parameter is local or private, and that parameter belongs to a public constructor. Callers that use named arguments, such as Enc:, would break, so I still need to search for those. No new test is needed. The existing checks should still pass: Bound defaults to 0, XML parsing fills IpAddress as before, and the event args carry their Encryption text.